The Audio wrapper sources contain leftover noise: a redundant `using Object=System.Object;` alias, fully qualified `global::System.Delegate` calls even though `System` is already imported, and no-op `Debug.Assert(true)` calls in exception constructors. Remove these so the code reads normally. Behaviour must stay exactly the same.

In this file the `PropertyChanged` add and remove accessors combine and remove handlers on `m_PropertyChangedEventHandler` through `global::System.Delegate.Combine` and `global::System.Delegate.Remove`. The file already has `using System;`, so plain `Delegate` resolves to the same type. The `global::` prefix would only matter if something in the `Audio` namespace shadowed `System` or `Delegate`. I should still check the project for a type or namespace named `Delegate` or `System` under `Audio` before I shorten the calls. The `Object=System.Object` alias adds nothing because `System` is imported, and `object` is the keyword anyway.

The sibling files get the same cleanup. There I drop the alias, the `Debug.Assert(true)` calls, which can never fire, and the unused `System.Diagnostics` import in the exceptions file. Nothing behavioural changes, so a test only needs to show that the project still compiles and that subscribing and unsubscribing a `PropertyChanged` handler still adds and removes it.